When a speech bubble is selected and the bubble settings dialog is opened, the dialog loads that bubble's type, colours and frame width. Pressing OK then restyles the bubble in place instead of preparing the Bubble tool. This mixes two jobs in one dialog, and the user cannot tell which one will happen. The selection also quietly overwrites the tool's own settings. The dialog should always start from the current Bubble tool settings. OK should always arm the Bubble tool for the next drag and leave existing bubbles untouched.

Today `ShowCombinedBubbleSettingsDialog(bool editSelectedBubble)` works out a `targetBubble`. It is the selected `WpfPath` whose `Tag` starts with "Bubble:", and only when `editSelectedBubble` is true. If such a bubble exists, the dialog's starting values come from it. The type comes from the second part of the colon-split tag. The fill and frame come from its `SolidColorBrush`es through `ColorToRgbHex`. The width is its `StrokeThickness`, clamped to 1–20. Otherwise the starting values come from `GetBubbleType()`, `bubbleFillColorHex`, `bubbleStrokeColorHex` and `GetBubbleStrokeWidth()`. `ApplyBubbleDialogResult(state, targetBubble)` always writes the result back into the tool controls, including the tail combo and the width text box. Then, if the target is still the selected element, it calls `ApplyBubbleSettingsToSelected`, refreshes the adorner and redraws. It pushes a history snapshot and reports that the bubble changed. It returns before `SelectTool(EditorTool.Bubble)`.

That branch causes the confusion. The same OK button either arms the tool or edits a shape, depending on the selection and on the flag. Even in the restyle case the tool settings get overwritten with the bubble's values. Only the type is read back from the tag. The tail part is ignored, so the dialog probably shows the tool's current tail, not the bubble's, and restyling could then change the bubble's tail without the user asking. I'd rather give the dialog one purpose than patch each of these mismatches.

So I'm taking out the target-bubble path completely. `BubbleDialogState` gets its starting type, width and basic colours straight from the tool settings. The width box text reads `state.selectedStrokeWidth` now that `initialWidth` no longer exists. `ApplyBubbleDialogResult` loses its second parameter and always ends with `SelectTool(EditorTool.Bubble)` and the drag prompt in `StatusText`. The `WpfPath` alias was only used for the target, so it goes too. The summary comments that describe restyling and its separate undo step need trimming to match.

I'm keeping the `editSelectedBubble` parameter on the method for now, so callers don't have to change in the same step. It no longer has any effect, though. I still need to look at the call sites that pass true, probably a double-click or context-menu entry on a bubble. If those exist only to reach the restyle behaviour, they may need removing or relabelling so the UI doesn't promise something the dialog no longer does. I also need to check whether `ApplyBubbleSettingsToSelected` and `UpdateBubbleTransformAdorner` still have other callers. If they don't, they become dead code.

A few edge cases need care. The old path clamped a bubble's thickness to 1–20. Now the dialog relies on whatever `GetBubbleStrokeWidth()` returns. I should confirm it stays inside the range the width box and spinner accept, so the initial text doesn't show an out-of-range value. A selected bubble must stay exactly as it was after OK: same brushes, thickness and tag, and no extra history entry. The SVG (type B) path doesn't seem to depend on `targetBubble`, so apart from the signature it shouldn't change. I should still confirm that.

A test should select an existing type A bubble and open the dialog with `editSelectedBubble` true. The initial type, fill, frame and width should match the tool settings, not the bubble's. It should then press OK with different values. The bubble's `Fill`, `Stroke`, `StrokeThickness` and `Tag` should be unchanged, and the undo history should gain no entry. The active tool should be Bubble, and the status text should be the drag prompt. A second case with nothing selected should behave identically. That pins down that the selection no longer affects the dialog.